When the trial start date cannot be saved, isExpired still reports the trial as running. It judges the trial by a date it only assumed and never actually stored. A trial whose start cannot be recorded should count as over.

Right now isExpired reads the start date from hiddenData.getHiddenDate. When it gets DateTime.MinValue, it sets start to DateTime.Now, passes that to setHiddenDate, and compares against EXPIRY_DAYS using its own local value. Whether the write succeeded never affects the result. So when storage fails, every run looks like the first run.

I'd rather read the date back after writing it than trust the local copy. If the read-back is still DateTime.MinValue, then nothing was stored, and I return expired. This needs no change to the hiddenData interface or to its callers. I still need to check how setHiddenDate reports failure, since it probably just swallows errors. The doc comment should also state the new rule. Tests should pin three cases: a store that discards writes means expired, a fresh working store means not expired, and an existing start date older than EXPIRY_DAYS means expired.